The tests that read or change the stored site settings file each work out its location themselves, by joining the SITE_ROOT environment variable with App_Data and SiteSettings.xml. If the location ever changes, the copies can drift apart. The tests should define that location once and share it. A missing SITE_ROOT should not break tests that never touch the file.

Right now `SetSiteSettings` builds the settings path from `Environment.GetEnvironmentVariable("SITE_ROOT")`, App_Data and SiteSettings.xml, then uses it to load and save the document. The terms-of-service test builds the same path inline to read the file back after each `PostBack` and check that `<TermsOfServiceLastUpdatedDate>2026-01-02T00:00:00<` is stored. That is two copies of one path, so a change to where settings live has to be made twice. I'll pull the path into a static readonly field on the test class and use it for the load, the save and the read-back. With the field in place, the inline `stored` local isn't needed, so the assertion can read the file directly.

The catch with a static field is when it runs. It is evaluated when the class is first used, not when a test needs the file. Today `Path.Combine` with a null SITE_ROOT throws only inside the tests that touch the file. In a field initializer the same throw would become a type-initialization failure, taking down every test in the class. So I'll coalesce the variable to an empty string. The path then resolves relative to the working directory, and only the tests that really read the file fail if SITE_ROOT is missing. Behaviour when SITE_ROOT is set stays the same. The existing terms-of-service test already covers the read-back.